The socket client tests currently accept extra events before the one they expect. When the client closes or reconnects by itself, or fails to connect, the tests quietly skip any stray link-end or socket-end notices from the watcher thread. A client that fires a spurious Close or Error still passes, so the suite cannot catch duplicate or out-of-order events. The tests should require that the very next event is the expected one, so that users of the client can rely on getting exactly one notice per state change.

Right now the tests use a helper, WaitFor, which calls Next in a loop. It throws events away until it sees the expected string or gets "no event", and only then asserts. Its comment says why: the watcher thread may also report the end of a link, or of a socket, that the client itself closes or fails to open. AssertArrives and the tests for closing, reconnecting, a failed connect and connecting again all go through it. So an extra "Close" or "Error" ahead of the real event is hidden. The tests treat that as noise, but a caller of the client would see it as a real, repeated event.

I want the tests to pin down the exact sequence, so I'm dropping WaitFor and asserting directly that Next returns the expected string. A possible middle ground is to keep the loop but log what it skips. That still lets the bug through, so I'm not taking it. Once the helper has no callers left, it goes. The client's watcher probably stops reporting links and sockets that the client ended on purpose, so these stricter checks should hold. I still need to look at the client code to confirm that. If it does not, these tests will fail, and that failure is the point.

The cases that matter most are the ones the old comment named. After Socket_Close, the next event must be "Close", with no earlier stray one. On a reconnect through Socket_Connect while a connection is already up, the old link ends quietly and "Connect" comes next. Connecting to a stopped server must give a single "Error" first. Data must arrive as "Data:" plus the text, with nothing before it. The existing checks stay unchanged: SckState, the failing SendData, and the 500 ms quiet period before reconnecting.